The scratch-ticket tests don't act the way a player does. They call the brush's drag handler directly at a pixel of the ticket. So they would still pass if the built ticket screen passed drag events to nothing. The scratch area of the test-built ticket screen should take real drags from the event system, so the tests show that a finger drawn over the card reaches the brush.

TicketRandom builds the scratch area with a UIBrush on it: a cover texture, a fully transparent 16-pixel brush, and the "GUI Camera" name. Nothing routes pointer drags on that area to the brush. The test helper hides this by calling brush.OnDrag itself with a computed screen point. That skips the event system, so a fixture with no drag route still passes. The helper is meant to go in favour of a shared ScreenInput.Scratch. That helper takes an optional local point and asserts that the card's Graphic is a raycast target and contains the screen point. It then executes the dragHandler on the card's GameObject and asserts something handled it. Against the current fixture that last assertion would fail.

I'm giving the scratch area an EventTrigger whose Drag entry has a persistent listener to brush.OnDrag. The helper's comment already says the area's event trigger passes the drag to UIBrush.OnDrag, so this follows the shape the screen is meant to have. Adding a drag handler some other way would stray from that. Using a persistent listener means the entry is set up like a serialized one rather than as a runtime-only hook. Engine.AddPersistentListener should be checked to make sure it accepts an EventTrigger callback and a method group. The summary needs to mention the event feed. The tests should then scratch at (8,8), (24,8) and (8,24) through ScreenInput.Scratch and still see the same coin, ticket and Tron-board results.